In GameOver.DoShare, each language branch builds the share message in a throwaway local string named ss and passes it straight on. Inline the message into the ShareScreenshotWithText call so the method reads more simply. The text each branch shares must stay exactly the same.

DoShare checks rus. In each branch it builds a string from a fixed prefix, tempscore.ToString(), and the store link, stores it in ss, and then calls ShareScreenshotWithText(ss). The local adds nothing. It is declared twice, once per branch, under the same name, which makes the method longer than it needs to be. I'll pass the concatenation directly as the argument in both branches and keep the rus if/else as it is. Hoisting a single ss above the branch, or a ternary, would also work. A direct call per branch is the smallest edit and keeps the Russian and English texts side by side for translators.

The behaviour has to stay identical. The wording, punctuation, score formatting and URL must be byte-for-byte the same, and so must the evaluation order of the concatenation. A check should confirm that both languages still pass exactly the same string to ShareScreenshotWithText. This is the same local-inlining cleanup being applied to other scripts in the project.